The combo box definition loader has several single-statement `if` bodies without braces. This covers the optional label and picture reads on the control and its list, the item picture read, the early return in the size helper when the attribute is missing, and the early return in the border reader when the node is absent. This breaks the project's style rule that every conditional body uses braces, and it invites the classic bug where a statement added later silently falls outside the condition. Bring these spots into line with the convention without changing behavior.

Right now the loader reads an XML node. For the list child, it sets size and border, then assigns `m_CtrlComboList.Text` from a `label` child if one exists. For the control node, it reads optional `label` and `picture` children into `m_CtrlLabel` and `m_CtrlPicture`. For each item node, it fills text and subtext and reads an optional picture before adding the item to `m_CtrlComboListItem`. The size helper returns `defaultSize` when the attribute is null, and `ReadBorder` returns early when the node is null. All of these guards are unbraced one-liners, and that is the only problem here. The logic itself is fine.

I will wrap each of these bodies in braces and leave the conditions and calls exactly as they are. I considered collapsing the repeated `SelectSingleNode` calls into a local, or reworking the early returns. Either would change more than the convention asks for and could blur a purely stylistic change, so I will leave both alone. The item loop is already braced, and the `behavior` block already uses braces, so only these spots need touching. Other files in the same pass probably get the same treatment, and I should check them separately.

No behavior changes. That means no new tests are strictly needed. Existing tests that load a combo box definition, with and without the optional label, picture and border elements and with a missing size attribute, should still pass unchanged. The only risk is a misplaced brace that pulls `m_CtrlComboListItem.Add(item)` or the `Split` parsing into a conditional, so I will check that each brace pair encloses a single statement.